The polygonal frustum creation tool misbehaves in two ways. When the tool cleans up its preview, it can remove the workspace's visual of a body that was already committed, so that body loses its display. A negative value typed for the bottom radius is also accepted as-is. Cleanup should leave committed bodies' visuals alone, and the bottom radius should never drop below the minimum.

Right now the cleanup path unconditionally calls WorkspaceController.VisualObjects.Remove on _VisualShape.Entity before removing the shape itself. When the preview is only a temporary ghost, its entity is probably the real body whose workspace visual should survive, so removing it from VisualObjects strips the committed body's display. I'll guard that call with the existing _IsTemporaryVisual flag. I'll still call _VisualShape.Remove() and null the field in both cases, and add a comment explaining why the ghost is skipped. A test should cancel or finish the tool and then check that the committed body still has its workspace visual.

For the bottom radius, the clamp currently checks Math.Abs(newValue) against 0.001. That lets something like -5 pass through as a negative radius. Comparing newValue itself makes everything below 0.001, negatives included, clamp to 0.001. I'm unsure whether other phases clamp the same way, so they still need a look. A test should enter negative, zero and tiny values and expect 0.001.